The logging calls in the quest template loader (and across the codebase) are cluttered with explicit casts. Every Debug.LogError message is wrapped as (object)(...), and when a context object is passed it gets a (UnityEngine.Object) cast too. The calls already compile without these casts, so all they do is add noise to error reporting that people read and edit often. Please clean up these logging calls so each message reads as a plain string argument. Behaviour and message text must stay exactly as they are.

The QuestTemplate post-load routine resolves identifiers into live references: the accept and complete voice lines, quest dependencies, research dependencies, and each condition's research, buildable-object or item template. When a lookup returns null, it reports the problem through Debug.LogError. Unknown condition types fall through to a "MISSING IMPLEMENTATION" error. Milestone quests with non-research conditions get their own error. Every one of these calls wraps its argument as (object)(...) or (object)"...". The other changed files have the same pattern on Debug.Log and Debug.LogWarning. LiquidTemplate also casts its context argument with (UnityEngine.Object)this.

The casts exist only for the compiler's benefit, and it does not need them. A string argument converts implicitly to object, so overload resolution picks the same method with or without the cast. A template passed as the context converts implicitly to UnityEngine.Object for the same reason. The parentheses around concatenations exist only because of the cast. Once the cast goes, the concatenation can be the argument directly, and precedence cannot change: there is nothing for the + to bind to except the string pieces.

A helper or wrapper logger could replace the calls, but that would be a new abstraction added to many files purely for cosmetics. It would also change which frame the Unity console points at when you double-click a log entry. Leaving the casts in place is the other option, and it keeps the noise. Stripping the casts in place is the smallest edit that keeps call sites, messages and stack traces identical.

I have a few things to watch. I must not touch the string contents, including escaped quotes like the ones in SettingsEntry_Text. The diagnostics have to stay byte-for-byte the same, because people may search logs for them. In the two-argument LiquidTemplate call, dropping the context cast has to leave the second argument as this, so the console still highlights the asset. Some files use the fully qualified UnityEngine.Debug, probably to avoid clashing with System.Diagnostics.Debug, and that qualification should stay.

Some nearby code looks odd but is not part of this cleanup. One is the `(bool) (Object)` pattern in MBMFData_BuildingNode. Another is ResearchTemplate's dereference of mapScanner_oreTemplate right after logging that it is null. Both stay as they are. The same cast removal has to be applied consistently across the other template, settings and narrative files that use the pattern. Some of those files are not in front of me right now, so a project-wide search for "(object)" inside Debug calls needs a look before I finish.

There is no logic here to unit test. What matters is that the project compiles and every message comes out unchanged. A useful check is to load a quest template with a bogus vlt_complete identifier and confirm the error text still matches. The same goes for a bad dependency identifier and a bad condition identifier. For LiquidTemplate, the logged error should still carry the template object as its context.